In the gameplay tutorial, when a new instruction text is set while the previous one is still typing into the same TextMesh, both typewriter animations keep running. The old text overwrites the new one and garbles it. Starting a new tutorial text should end the earlier typing so that only the latest message appears.

Right now SetText wraps the string through Constants.ResolveTextSize and starts an AnimateText coroutine at 28 characters per second. Nothing stops the coroutine from the previous call. AnimateText loops from 1 to str.Length and writes a growing Substring into text.text each tick. Two overlapping calls on the same TextMesh take turns writing and produce flicker or a wrong final string, depending on which one finishes last.

I could store the Coroutine handle and call StopCoroutine. A generation counter is lighter, though, and it keeps the structure as it is. Each SetText increments a shared count. Each AnimateText captures that value when it starts and keeps looping only while it is still the latest. A newer call therefore makes older loops exit at their next check. The catch is that the counter is global and not tied to a specific TextMesh, so setting text on one mesh also cancels typing on any other mesh. I should check whether the tutorial ever animates two meshes at once. A test should call SetText twice in quick succession and check that the final text is the second string, fully typed.